The level tests compare scene indices and game modes against bare numbers such as 4 + 1, 0 and 4. A reader has to know the scene and mode numbering to follow these assertions, and any renumbering would break them silently. The tests should name the modes and levels they mean, in the same way the other test suites do.

Right now the level test asserts that SceneData.getLevelIndexByName for the second level ("Scene_04_BFZY") returns 4 + 1. It also reads the career score in slot 1, which is 3000 rather than the 9000 high score, with GameData.getScore(0, 4, 1). From the matching updates elsewhere, 4 + 1 is probably GameLevel.GAME_LEVEL_SCENE_2, 4 is GAME_LEVEL_SCENE_1, and mode 0 is GameMode.MODE_CAREER. The MenuTests assertions on Application.loadedLevel and the GameDataTests calls to insertScores and getScore are being converted to the same constants. I'll swap the literals in this file for the named values so every test suite reads the same way.

I only rename here and keep the expected values unchanged. That way the tests still check the same indices, which are the second level's scene index and score slot 1 of the career table for the first scene. The level names, unlock scores and high-score behaviour stay as they are. I should confirm that GameLevel and GameMode are reachable from this test file. I also need to check that getScore accepts the constant types without a cast, since it presumably takes ints.